The rules grid breaks on rows that have no value or whose expression rule is unset. Building the span for the rule column reads the row value and the rule value before checking either one, so these rows throw instead of rendering. Such rows should render a blank cell, as the text handling already intends.

Right now the ExpressionRule column's span is built with a code formed by appending item.Value.ExpressionRule.Value.ToString() to "Community.Certificatekb.ExpressionRule.". That expression runs immediately, before any HasValue check. An empty row, or a row whose ExpressionRule is unset, therefore fails while the span is being built. The existing comment admits the code needs a row that holds a value. The text logic that comes next already treats an empty row or an unset rule as a blank cell, so only the span construction is in the way.

I'll test both item.HasValue and item.Value.ExpressionRule.HasValue up front. When both hold, I build the coded span exactly as today. Otherwise I build an MVCViewSpan with no code. Controller, Id, ParentElement and ValueNode have to be set on either branch, so I'll switch from an object initializer on one constructor call to plain assignments after a conditional. Every property stays the same. ValueNode is a lambda and still reads item.Value when it is invoked. Whether that is reached for empty rows needs a look, but it was already like that.

A test should render an empty row and a row with an unset rule and expect both to produce blank cells without throwing. A row with a set rule should still get the code for its rule.